When nodes are moved under a new parent, only the moved nodes get a new Uri. The extra node ids that callers pass in to have their Uris rebuilt, such as the moved nodes' descendants, are ignored, so those nodes keep stale Uris. Those Uris should be rebuilt too.

The move method runs two statements without a transaction. The first sets ParentNodeId for the nodes in nodeIds. The second rewrites Uri for the nodes whose Id is IN @NodeIds, and it binds only nodeIds. So although the method already receives recreateUrisForIds, those ids never reach the Uri update, and every node listed there still points at its old path. The fix is to bind the union of nodeIds and recreateUrisForIds to @NodeIds. Union keeps only one copy of any id that appears in both lists, and ToArray gives Dapper a plain array to expand into the IN list. I also update the comment so it says which nodes get new Uris.

Some points need a look. If a caller passes null for recreateUrisForIds, Union will throw, so I need to check the callers. The Uri is probably built from the parent's Uri. If a descendant is rewritten in the same statement as its moved ancestor, it might read the ancestor's old Uri, so I should confirm how the SQL derives it. A test should move a parent that has a child, pass the child in recreateUrisForIds, and assert that both Uris reflect the new path.